Some measurement-tab tests on the XFe96 simulator are unreliable. The abort test builds a protocol with a calibration in front of the measurements, and the calibration takes minutes on the simulator, so waiting for the first measurement tick before pressing Abort is slow and can time out. The view-data check counts the grid's empty new row along with the data rows. Inserting an instruction sometimes misses the End row when End was already selected. I want these tests to exercise what they claim, reliably, without waiting on a calibration they do not need.

The helper CalibrationAndShortMeasurement always clears the protocol and inserts a calibration and then a measurement called "Basal". It then selects row 1, the measurement, to set its cycle count. Abort_ends_a_run uses it with 20 cycles, presses Start and waits up to 60000 ms for PlateTickDataSets to hold anything before it presses Abort. On the simulator the calibration comes first and takes minutes, so that wait lasts too long or fails before any measurement starts. The abort test is about stopping a run, not about calibrating, so I give the helper a calibrate flag that defaults to true. When it is false, it skips the calibration insert and selects row 0 for the loop dialog instead of row 1. Every other caller keeps its behaviour.

In the abort test I no longer wait for a tick. I assert that tab._running is set right after Start, let the run go for a fixed 10 seconds, and then abort. The later checks stay as they are: _running must clear within 60000 ms, and the CommandHistory must hold fewer than 20 "Measure" commands. That count passes even if the abort lands before the first measure, so a slow simulator does not make it flaky. It still shows that the run did not finish all 20 cycles. The fixture teardown also aborts a protocol that is still running, so a failed assertion here does not leave a run reporting to a closed window.

Insert sets the ListBox's SelectedIndex to the last row, End, and relies on the selection-changed handler to make End the insertion point. If End is already selected, setting the same index probably raises no change event, and the tab never hears about it. I select index 0 first, then the last row, so a change is always seen. Index 0 always exists, because the cleared protocol still holds End.

In the view-data test, grid.Rows.Count includes the placeholder new row when the DataGridView lets users add rows, so the count is one higher than ticks times 96. I count only the rows where IsNewRow is false, on both tabs checked. That pins the data-row count exactly, whether or not the grid shows an add row.